The AI script for Unity is harder to read than it should be. In the waypoint selection sort, the variables are called bufa and bufdist, and the target search stores its overlap results in findplace. None of these names say what the value holds. The movement code also builds endpoint by copying the target's x, y and z one at a time when it just wants the target's position. I want these spots cleaned up so a reader can follow the sort and the search quickly. Behaviour must stay exactly the same. This is purely a readability pass.

Most of the script is fine, but three spots read badly. In the movement block, endpoint is set to a new Vector3 built from currenttarget.position.x, .y and .z. Vector3 is a struct, so assigning currenttarget.position directly already gives a copy, and the longer form adds only noise. The selection sort over Waypoints keeps the index of the closest remaining waypoint in bufa and the distance of each candidate in bufdist. Its comment even has to explain "index of the smallest elemnts". The target search stores the Physics.OverlapSphere result in findplace, which sounds like a location rather than a list of colliders.

I'm going to rename these rather than restructure anything. bufa becomes minindex so it matches the existing mindist. bufdist becomes dist, and findplace becomes found. I'm deliberately leaving the sort as a hand-written selection sort. Replacing it with a LINQ OrderBy or Array.Sort with a comparer would be tidier, but it would change the allocation behaviour and how ties are ordered. I want this pass to be a pure rename with zero behavioural risk. For the same reason I'm not touching the FindCoeff retry logic, the attackradius/FindCoeff radius, or the distance > 2.0f check.

The names must not collide with anything already in scope. dist is declared inside the inner loop in the sort method, and the find-target method has its own separate local dist, so the two don't clash. minindex and found look new in their methods. Each rename has to reach every use: the swap at the end of the outer loop uses minindex, and the foreach over the colliders uses found. If one is missed, the script won't compile, which makes it easy to spot. A test would only need to confirm unchanged behaviour: waypoints still come out ordered nearest-first from the spawn position, and the nearest collider on FindTargetOnLayer is still picked as the target.